When at least one device is found, the application opens only the sensor calibration window. Users also need to verify digital sensors, and they need to pick calibration or verification at startup. They also need to move between the two windows without restarting the program.

Today Main calls Application.Run with a new frmCalibrateSensor once devices are found, so the calibration window is the only one the application can show. I want to show an interface selection dialog first, then open frmCalibrateSensor or frmVerifyDigitalSensor based on the saved [Interface] Type value. A single Application.Run would end the program as soon as that window closes. So I loop: read GetInterfaceType, clear it with ClearInterfaceType, run the matching form, and repeat. An empty or unknown value exits. Clearing before each run means that closing a window normally ends the loop. Only the Verify and Run Cal buttons, which write the other window's type, bring up a new window.

Other pieces go with this. The device enumeration should accept iLoad units alongside FCM. clsCalDataSet should set loadIni.Section before SectionExists is checked, so the overwrite prompt tests the correct section. A test should confirm that cancelling the dialog exits, that closing a window exits, and that the switch buttons alternate between the windows.